The exporter no longer compiles against the regenerated Pptx protobuf model. Enum types and their "unspecified" members have been renamed or nested in that model. The shape and chart export code needs to reference the current names so the build works again, with export behaviour left the same.

In this file, two places check whether a fill is set: one on a line and one on a text style. Both test `Fill.Type` against `FillFormatTypes.Unspecified`. The updated model probably exposes that enum as `FillType`, so both references fail to compile. The same kind of breakage appears across the chart exporters. There, members with prefixes such as `BarGroupingUnspecified` or `ErrorbardirUnspecified` become plain `Unspecified`. Some enums move under nested `Types` classes, like `ManualLayout.Types.LayoutMode`. Others are renamed, for example `TextAlignment` to `AlignmentType` and `TickMarkPlacement` to `TickMark`.

I'll only swap the names. The conditions themselves stay the same. Lines without an appended child, width, style reference, fill or line style still get the explicit no-fill, and a text style with a real fill still counts as having content. A mechanical rename is the right scope here, and I don't want to rework the logic. Adding aliases would only hide the drift. Other call sites using the old names still need a look so the whole project builds. A test should check that an unset fill still produces no-fill output.